Members of the DDR bus enum carry no information about which unit interval setting applies to them (read and write, write only, or none). They also do not say what their individual bits are called. Code that builds configurations needs both facts. Each fact should be stated once, next to the enum member it describes, so callers can ask the bus instead of keeping separate tables in step with the enum.

EDDRBus is currently a plain enum listing the DDR signals for each bus type (it ends with LPDDR3). Nothing in it ties a signal to the read/write unit interval options. Nothing names single bits either. The new bus-definition class wants a SignalNames property that returns the bit names, or null when a member has none. I can keep this data in switch statements or dictionaries elsewhere, but every new enum member would then need edits in several places. Two field-targeted attributes keep the data beside the member.

UnitIntervalGroup holds an EUnitIntervalGroup value (None, DataReadWrite, DataWriteOnly). It gets a static Of(bus) that reads the attribute through reflection on the enum field. Of casts the lookup and reads Group directly, so every EDDRBus member has to be tagged, or a null reference is thrown. BitNames is optional, and callers check for null. Next I annotate each EDDRBus member. A test should check that Of returns the expected group for a few buses, and that every member has the attribute.